The battle room's pickup spawner only offers Health and Influence. Breaths and followers for sale cannot be tried there, so anyone exercising loot in the sandbox cannot test them. The pickup choices should include a Raijin breath and a follower that can be bought.

Today s_battleRoomPickups is built once, next to the heroes and enemies. It holds two prefabs loaded from Resources: "Loot/Health" and "Loot/Influence". Whatever the battle room spawns as loot comes from that array, so breaths and purchasable followers never show up. The breath is probably a real resource, so I load "Loot/Breaths/BreathOfRaijin" the same way as the others, though I still need to check that path exists. A follower for sale has no project prefab. The items file gains FollowerPickup(), which builds a Pickup_Follower that is marked m_forSale, carries a Grunt and has a guessed price, so I call that here.

One edge case is Resources.Load with "as GameObject". If the breath path is wrong, the entry is silently null, so a test should assert that all four entries are non-null. FollowerPickup creates a new object each time it is called. That is fine here because this array is built once. A test should also pin down that the follower entry is for sale and only taken by buying.